Query-string parameter names such as "user_id" are typed as string literals in many pages, both where they are read and where URLs are built. A typo or rename would silently break links between pages. Each name should be defined in one shared place that all pages refer to.

In this messages page, LoadContent reads the friend's ID with Request.Params["user_id"] and then runs it through Convert.ToInt32. The same literal appears in other pages: the send-message handler, the friends-list and profile pages, and the picture URLs built with string.Format. Other keys are scattered the same way, such as "user_name", "category_id", "friend_id" and the popup keys. Nothing forces the writer of a URL and the reader of a parameter to agree on the spelling. I want one shared QueryStrings class in DatingSiteASPNETClient.API.Common that every page imports. Adding a private constant in each page would still repeat the spelling, so it does not solve the problem.

Here the change is small. I add the using directive and replace the literal with QueryStrings.USER_ID. The value must stay "user_id" so that existing links keep working. The parsing is unchanged, so a missing parameter still becomes 0 and non-numeric text still throws. A test should check that the constant values match the old literals.